The designer setup code for the DeviceManager result dialog is hard to read. It is full of explicit casts to IButtonControl and Control that the compiler does not need. Please clean it up so the form reads like normal hand-maintained WinForms code. The dialog's behaviour must stay exactly the same.

Right now InitializeComponent in the result dialog assigns AcceptButton with an explicit cast of btnRestart to System.Windows.Forms.IButtonControl. It also passes lblInformation, btnClose and btnRestart to Controls.Add, each cast to System.Windows.Forms.Control. These casts only upcast. A Button already implements IButtonControl, and labels and buttons already derive from Control, so the implicit conversion does the same thing. Dropping the casts gives the same overload, the same objects and the same add order, which keeps z-order and tab layout unchanged. I'm leaving the Icon cast on componentResourceManager.GetObject alone, because that one is a real downcast from object and is required.

The same pattern probably shows up in other designer files, so those need the same treatment for consistency, but each one needs its own check that the casts really are widening. A behavioural test isn't worth much here. A build plus a quick look that Enter still triggers Restart and that all three controls still show is enough.